The four handlers that turn the octets of the IP address in e_ip into 8-bit binary strings for octet_1 to octet_4 are cluttered. Each one declares a throwaway zero, parses into a separate Int16, copies it over, and keeps a variable just to hold the radix 2. That makes four near-identical blocks harder to read and maintain than they need to be. I want each handler reduced to the plain essentials while the text shown in every octet box stays exactly as it is today.

Today each octet handler splits e_ip.Text on '.', sets an int valeur to 0, and parses the chosen segment with Convert.ToInt16 into valeur_int. It then stores the radix 2 in an Int16 named type, assigns valeur_int to valeur, and calls Convert.ToString(valeur, type) padded to 8 characters with '0'. The zero, the extra Int16 and the radix variable add nothing. The Int16 widens to int implicitly, and type is just the literal 2 passed through the int overload.

I plan to assign Convert.ToInt16(decoupe[n]) straight into an int valeur and pass the literal 2 as the radix. I'm keeping ToInt16 rather than switching to ToInt32 or ToByte, because either one would change which inputs throw. ToByte would reject values above 255 that ToInt16 currently accepts. Even though that might be a nicer check, it is a behaviour change and outside this cleanup.

Edge cases stay as they are. A missing segment still throws IndexOutOfRangeException, a non-numeric segment still throws FormatException, and anything outside the Int16 range still overflows. Negative Int16 values are sign-extended when widened to int in both versions, so the binary text is the same 32-bit two's-complement string. I apply the same edit to all four handlers, which differ only in the index 0 to 3 and in the target box from octet_1 to octet_4. Pulling them into one shared helper is tempting, but I'm leaving that for later to keep this change small. A test should check that inputs such as "192.168.1.10" produce "11000000", "10101000", "00000001" and "00001010" in the four boxes, and that "0" pads to eight zeros.